The S3 client setup code uses misleading local names. The user name is held in `key` and the password in `access`, which reads as if they were swapped relative to the AWS access key and secret key. `unexpected_host` and `buck` are also unclear. Readers can easily misread which credential goes where. The names should match the AWS terms and the code comments, with no change in behaviour.

The method reads `serverInfo.UserName` into `key` and `serverInfo.Password` into `access`, then passes them to `BasicAWSCredentials` in that order. The order is right, because the user name is the access key and the password is the secret. The names suggest the opposite, though, and someone "fixing" them could swap the arguments. I want to rename them `accessKey` and `secretKey` so the constructor call reads as what it is. The host taken from `GlobalConst.S3_HOST_LINK` is described in the comment as saved by an earlier bucket list attempt, so `savedHost` fits better than `unexpected_host`. `buck`, taken from element 1 of the split path, becomes `bucket`.

This is purely a rename of locals. The emptiness checks, the cancellation check, the early `initS3Client` return and the `GetBucketRegion` call keep the same logic and argument order. All uses sit inside this method, so nothing outside needs to change. No new test is needed. Existing coverage of client creation, including the saved-host path and the region lookup, should pass unchanged, and a build confirms no reference was missed.